The card-type enum's "no type recorded" value is being renamed from Unspecified to Unknown, so the register's card figures no longer build. Untyped card tenders should still be kept out of the per-type totals and counted on their own, exactly as before.

Today RegisterCardFigures builds byType from tenders whose Card.CardType is not CardType.Unspecified, grouped by type and summed with SignedLikeTheTender. It also counts the tenders that are Unspecified as a separate figure. With the member renamed to Unknown, both comparisons have to point at the new name. The meaning must not drift: an untyped tender still stays out of byType and still shows up in that separate count. I keep the same equality and inequality tests rather than reworking the grouping, because the logic itself is right and only the name changes.

The same rename reaches CardPayload in the SQLite layer, which compares against Unknown when deciding whether to return the plain payment. If CardType is serialized by name anywhere, rows written earlier with "Unspecified" could stop reading back, so that still needs a look. If it is stored by number, those rows keep working only as long as the member keeps its value. A test should check that a card tender with no type is excluded from byType and counted in the untyped figure, while typed sales and refunds still sum by type with their signs.